The back office's purchase-orders list can show the orders someone has put on hold, but nothing checks that it asks the held-documents client for the right kind of document, or that each held order links back to the new-order screen with that order loaded. If either one breaks, a buyer can lose track of a half-built order or open a blank one. I want a UI test that pins both down: the list requests only purchase orders, and a held row links to the new-order page carrying the held document's id.

The existing dialog tests in this file render admin, catalog, inventory and restaurant dialogs against faked clients and check what gets saved. They do not cover the screens themselves, so the purchase-orders list's use of the held-documents client has no coverage. I want a separate test class for back-office screens rather than folding this into the dialog class, because screens need a signed-in session with the right permissions, and the dialog setup probably doesn't provide one. The session lives in the shared UI namespace, which this file doesn't yet import.

The new class sets JS interop to loose, registers the UI services and the fakes, and signs in a ClientSession. It grants a broad set of permissions now: purchase orders, receiving, purchases management, labels, credit, e-invoicing and gift cards. That way later screen tests in the same class can reuse the setup. The test configures the fake IHeldDocumentClient so GetHeldDocumentsAsync returns one held PurchaseOrder document, then renders PurchaseOrders.

Loading is asynchronous, so I wait with WaitForAssertion until the held row appears. Then I check that the anchor inside `.nx-held-row` has an href of `inventario/ordenes/nueva?espera=` followed by the held id. That exact string is the contract with the new-order page, which reads the `espera` parameter. It is relative, with no leading slash, so the test fixes that form too. The second assertion checks the recorded call: its first argument must be HeldDocumentKind.PurchaseOrder, which proves the list filters by kind instead of pulling every held document. Using Single on the recorded calls also catches the list fetching the held documents more than once during render.